In the gem panel, the grade-up and level-up buttons check each other's access rules. Grade-up is gated by the gem level-up module's unlock and level-up by the gem synthesis module's. Players can end up locked out of a feature they have unlocked, or allowed into one they have not. Each button should check its own feature's module.

In OnStart, each button is wired through OnAccessLimitedClick with a module name, and the comment says the click first passes that module's access check. Right now btnGradeup passes MODULE_NAME_GEM_LEVELUP and btnLevelup passes MODULE_NAME_GEM_SYNTH. So the gate on each button is the other feature's. I read "grade up" as the synthesis feature, where gems are combined into a higher grade. Level-up is plainly MODULE_NAME_GEM_LEVELUP. The two constants are simply crossed.

The fix is to swap the module names and leave the handlers where they are. OnGradeupClicked and OnLevelupClicked already belong to the right buttons, so swapping the handlers would be wrong. btnExchange already uses MODULE_NAME_GEM_EXCHANGE and stays the same. I should still look for other places that pair these constants with buttons, such as red-dot or lock-icon setup, in case the same cross appears there. A test should unlock only one of the two modules and confirm that only the matching button responds, while the other shows the locked behaviour.